The privileged install client cannot start its remoting channels under Mono, which the update manager now has to run on. Three things fail there. The IPC client channel is built without a formatter provider. The server channel is built with a Windows security descriptor through a constructor that Mono lacks. Starting the client a second time in the same process registers the callback service type again, which Mono rejects. Installing through the privileged second process should work on Mono. Only authenticated users may call back into the client, and the client must be startable more than once per process.

When no server proxy exists yet, the client start code creates an IpcClientChannel for REQUEST_CHANNEL_NAME with a null sink provider and registers it. It then fills serverProperties with the response port name. Next it builds a DiscretionaryAcl that denies the network SID and allows authenticated users, wraps that ACL in a CommonSecurityDescriptor, registers PrivilegedInstallClient as a singleton well-known type at RESPONSE_RELATIVE_URI, and opens an IpcServerChannel with that descriptor. On Mono this breaks in three places. The three-argument IpcServerChannel constructor does not exist. A null client provider is not filled in with the binary formatter, so I pass a BinaryClientFormatterSinkProvider explicitly. The comment can note that this is what .NET uses by default anyway. The third problem is that RegisterWellKnownServiceType refuses a second registration of the same type when Start runs again.

For access control I use the channel's own "authorizedGroup" property. I set it to the authenticated-users SID translated to an NTAccount name, because the property takes an account name and not a SID. This drops the explicit deny for network logons. The restriction is now to authenticated users only, and the comment must say so rather than claim the old local-only rule still applies. The System.Security.AccessControl import is then unused and can go. The server side needs the same shape: it should pass the client's account as its authorizedGroup. The command-line argument that launches the privileged copy probably has to carry the user's account name instead of the SID, quoted so that "DOMAIN\user" survives parsing. Whatever parses it and stores it in ClientSddl still needs a look to confirm it accepts a name.

For the repeated Start, I guard the registration. I only register when GetRegisteredWellKnownServiceTypes returns an empty array. This assumes PrivilegedInstallClient is the only well-known type the client process registers. If anything else ever registers one first, the guard would skip ours, so checking for this specific type would be stricter. I keep the simple length check for now but it deserves a look. The ordering stays the same: the type is registered before the server channel starts listening, so no notice arrives for an unknown URI.

A test should run a real install through the second process on Mono. It should check that the client receives the server's notices: start, heartbeats and termination. It should also check that success and failure counts come back correctly for good, unsigned and tampered installers. A second install run in the same process should work too, which pins down the guarded registration.